The Belritor tests and the StatInfo service tests each keep their own hard-coded copy of the statistics service reply, which differ from each other and from the reply the serializer tests parse. The fake services should all answer with the same reply shape, so the copies cannot drift apart.

Right now BelritorTests keeps a private Accepted constant, a full statistics XML document with a single Result Code="0" Description="accepted". The StatInfo service test inlines an almost identical literal with Description="ok". ResponseSerializerTests already has a Statistics template with a {0} slot for the Result elements. That template also differs from both copies: it has a leading "HTTP/1.1 noise" prefix and attributes such as ProjectId, cId and Message Id. So three copies of the reply format already disagree with each other. I'll make that template internal, add a doc comment saying the service tests use it too, and have both fake services build their reply with string.Format, passing their own Result element.

The catch is that the fake services will now send the noise prefix and the extra attributes. Belritor and SendTo probably already cope with the prefix, since the serializer tests parse it. That still needs a look. The assertions on exit code, output and the posted data element should not need to change. This also leaves a single place to update if the reply format changes.